The ExecType summary comment, like several other doc comments across SpreadTechChart, talks about how it was produced ("Written from its caller…", "the repo states no code"). That wording means nothing to a reader of the code. The comments should just say what the class is, who reads it, and what its values mean.

The summary on ExecType says the class was "Written from its caller, SpreadTradePanelViewModel.IsReportValid". It also says that for REPLACED_NEW, SENT, STATUS and SUSPENDED "the repo states no code". Both are notes on where the comment came from, not facts about the class. What a maintainer needs is still there. The class holds the exec type codes the trade panel counts as working. IsReportValid reads them. New, PartialFill, Stopped and PendingNew take the trading core's codes from TCoreOrderService's TCoreExecType (0, 1, 7, 10). The other four hold values no report carries, so they match nothing.

I'll reword "Written from its caller" to "read by SpreadTradePanelViewModel.IsReportValid". I'll drop the "the repo states no code" clause and keep the statement that those four match nothing. This is documentation only. No values or behaviour change, so no test applies. The same provenance phrasing sits in other doc comments: SpreadInfoViewModel, IndicatorViewModelBase, OneLineParamIndicatorViewModel and ATMIVIndicatorViewModel. Those need the same cleanup, and I should check for further files that use it.